The game scene creates a Scoreboard that keeps each seat's score, but nothing on screen shows those scores. Players cannot see how the indicator, a finished hand or a double change the standings. The scores should be visible at the table, one per seat, and update as they change.

Right now the scene builder only adds a Scoreboard component to the Managers root. The Scoreboard keeps a dictionary of scores by JoinType, but it has no text to write to, so a score change never reaches the screen. I want to give the Scoreboard a Text per seat, indexed by seat position (JoinType - 3). The scene builder creates four labels with SceneKit.Label in the top right, stacked 20 units apart from y 700. Each label is named "Score" plus the JoinType name so the UI dump can find it. Building these in the scene code matches how audio clips are already wired onto AudioAssistant there, so I avoid lookups at runtime.

Scoreboard should write the text in the same place it stores the score. I'll guard that write with a null check, so a Scoreboard made without labels still works. The mapping assumes the seat JoinTypes run from 3 to 6. That needs a look, because any other value would index outside the array. Tests should read all four texts in seat order. They should pin the indicator taking a point from each opponent, including partner play, and a finished hand lowering the others' scores. The shown scores should still be right after the next deal.